Several event hookups in MainForm2 point at handler methods with meaningless names. The error and log events of generatorSweep, TaskQueue and router all use one, TaskQueue's Applied event uses another, and the recent-files click handler calls a third to open a file. Readers cannot tell what these methods do without opening each one. The methods should get names that say what they do, behavior should stay exactly the same, and every reference should be updated so the project still builds.

MainForm2 wires several component events to methods called ixs, itc and isv. The ErrorRaised event on generatorSweep, the Error event on TaskQueue and the LogMessage event on router all go to ixs. That shared use and the event names suggest it writes a message to the log, so I'll rename it OnLogMessage. TaskQueue's Applied event goes to itc. Going only by the Applied event, that method probably reacts to an amplitude setting being applied, which fits OnAmplitudeChanged. The recent-files menu click casts sender to ToolStripMenuItem and passes item.Text to isv. That is a file path being loaded, so LoadRfeFile is the clearer name.

This is a pure rename. I'm keeping the handler signatures and the event subscriptions as they are. Adding new wrapper methods and leaving the old ones in place would only give two names for one thing. The method definitions probably live in another part of this partial class, so they need renaming there as well. I also need to search the rest of the project for other callers of ixs, itc or isv, because a missed reference will fail the build. Before I commit to OnAmplitudeChanged, I should confirm from itc's body that it really is about amplitude. Otherwise the new name will mislead readers just as badly as the old one.

There is no runtime behavior to test beyond a clean build. A quick manual check is enough: trigger an error from the sweep generator, click an entry in the recent-files menu, and confirm logging and file loading still work.